The comments in the web tests name the components they exercise by bare numbers such as 056, 060, 033, 017 and 061. Nobody reading a test can tell from that which project owns the WCF contract, the BDC service or the Outlook connection under test. The comments should name the actual projects, for example Calbetro.Platform.WebService or Calbetro.Tracker.WebService, so that each test's intent can be read without knowing an outside numbering. This is a documentation-only cleanup. Test behaviour must not change.

Right now the WCF test class's summary says its client is built from "056's own contracts". The project-service test points to "060's contract", the tracker test to "033's contract" and "017's Connection", and the SharePoint test to "061's BDC service". Those numbers mean nothing inside the codebase. The code beside them already uses real names: the channel factory targets Calbetro.SharepointSync.Core.Sharepoint.Service.ISharepointSyncService. So the comments read as a cipher next to code that is perfectly plain.

The fix is to put in the project name for each number. 056 becomes Calbetro.Platform.WebService, 060 becomes Calbetro.Project.WebService, 033 becomes Calbetro.Tracker.WebService, 017 becomes Calbetro.OutlookAddin.Core, and 061 becomes Calbetro.SharepointSync.Core, which matches the namespace the SharePoint test already uses. I could drop the references altogether. But the comments explain where each add-in addresses its service and which project's contract the client copies, and that is worth keeping. I'm keeping the sentence structure and only swapping the label, so the meaning stays the same. Some lines get longer, and I accept that.

The same numbering shows up in sibling test files, so I'll apply the same mapping there. That means the shared-server summary (028 and 056), the Project site and history comments (058), the task-info comment about the site's texts (055), and the server fixture summary (027 and 054). Otherwise the convention ends up half-migrated. The strings, service paths like "../../project/basic/ProjectWebService", and assertions stay exactly as they are. Nothing new needs testing; the existing tests should still build and pass unchanged. Afterwards I'll grep the test project for any remaining bare three-digit references.